The wavy "snake" line drawn in the gap at the end of a line lands in the wrong place on high-density displays. It is offset and stretched instead of sitting across the gap, halfway up the line's height. It should appear exactly where the gap is on every screen density, with a stroke that is still visibly thick on dense screens.

RenderSnakeSkiaSharp currently multiplies every coordinate by MainDisplayDensity: the start x, the midline y, the amplitude, the step, and the end bound (x + length) * md. The caller, DrawWord, probably already passes surface pixels. If so, the density is applied twice, and on any display where md is greater than 1 the wave is pushed right and down and made too large. The fix is to build the path straight from x, y, length and height as given. The midline stays at y + height / 2, the amplitude at height / 8 and the step at height / 4.

StrokeWidth = md stays as it is, because line thickness still has to grow with density to look the same. I'll add a comment saying so, so nobody brings the multiplication back. Converting in DrawWord instead would change every caller's units, which is more churn than fixing the one helper.

The early return for length <= 0 and the Math.Min clamp on the last segment still hold. A test at md = 2 should check that the path's bounds span x to x + length, with the midline at y + height / 2.